The test code and its helpers still refer to well-known framework types by opaque three-letter names. The string type is bjy, the menu wrapper is atk, the byte array is xu, the archive is fz, the window is acg, the rectangle is ffp, the list control is asc, and the device context is et3. Anyone reading a test has to remember which cryptic name stands for which concept, and the casts in the tests say nothing about intent. These types should carry their conventional, descriptive names everywhere they are used, so the tests read plainly. Test behaviour must stay exactly as it is.

Today the services tests build strings through a helper S that allocates four bytes, casts them to bjy*, and fills them with Cs.Set. Menus are built by NewMenu, which allocates eight bytes as atk* and stores a menu id at offset 4. Byte blocks are xu*, archives come back from Ar.Make as fz*, and window lookups through Mfc.FromHandle are cast to acg*. None of these names tells the reader what the object is. The comments and usage make the meaning clear enough. Ar.Make produces an archive that Module1.Serialize reads or writes, and Menus.Get works on a menu handle. The string helper round-trips text through Cs.Get.

I want to rename the well-understood types to their conventional names: CString, CMenu, CByteArray, CArchive, CWnd, RECT, CListCtrl and CDC. This is a type rename across the project, not a behaviour change. Every field offset, allocation size and call stays identical. Only the pointer type in declarations and casts differs. In this file that covers S, NewMenu, Items, the Store helper signature, the archive locals in the serialization tests, the byte block and buffer locals, and the two CWnd casts passed to Module1.c and Module1.b in the tooltip-list test.

I considered adding aliases with using directives, or wrapper types that keep the old names alongside. Aliases would have to be repeated in every file and would leave two names for one concept. A straight rename of the type declarations, with each use site updated, keeps a single vocabulary. Only the types whose meaning is certain get new names. Types such as cg3, ann, fby, va, fqp and bp0 keep their current names in this file, because I can't yet be sure what they are, and a wrong descriptive name is worse than an opaque one.

The rename has to land everywhere at once or the build breaks. Other test files cast to bjy*, fz* and acg* in the same way. The list classes register a virtual Serialize that casts to fz*, and focus handlers cast to acg*. The bm0 code uses ffp* and et3* in its method signatures and casts to asc*. All of these need to change with this file, and overload resolution on the many Module1.a and Module1.b methods probably still needs a look afterwards. Those overloads differ only by pointer type, so a rename that collides with an existing type name could quietly choose a different overload. I'll check that none of the new names already names something else in the project.

Some edge cases stand out. CWnd replaces acg only where the object really is a window from Mfc.FromHandle. Where the code casts a bm0 list to asc to ask for a column width, the new CListCtrl name has to fit that use too. RECT replaces ffp even where the buffer is really a hit-test structure cast to a rect pointer. The cast stays because only the name changes.

No new test is needed. The existing tests are the check that nothing moved. The registry round trip with its byte block, the archive serialization and the failing-load ArchiveException with cause 3, menu separator tidying to "Open-Close" with three items, submenu greying, the tooltip list counts, and SplitIntoThree should all pass unchanged once the project builds under the new names.